Duplicating the selected manual measurement lines of a decomposition does not produce copies of those lines. Per the reasoning, adding a cloned line through the add operation just appends a line equal to the one already there. The command should append clones of the selected lines to the end of the decomposition's manual measurements, so that duplicating works as users expect.

Today DuplicarLíneasDeMediciónManuales walks the selected Medición objects that belong to the Descomposición passed as parameter. For each one it calls descomposición.AñadirMediciónManual(medición.Clonar(descomposición)). The problem is in the semantics of AñadirMediciónManual. As far as I understand it, it adds a line equal to the one that is already there (the same overload family the AñadirLíneaDeMediciónManual command uses) rather than inserting the clone it receives. So the command never really duplicates the chosen lines. The per-item loop also causes one operation per line, where I want a single one.

My fix is to build the clones first, with Select plus ToList, and then call InsertarMediciónManual once. I pass it the list and the position descomposición.MedicionesManuales.Count, so the clones land at the end, as the summary says. Materialising the list before inserting matters. Cloning lazily while MedicionesManuales is growing could be fragile. It also makes the target index the count before any insertion. I still need to confirm that InsertarMediciónManual takes a list plus an index, and how it handles an empty list when nothing matches.

A test should select two or three manual lines from one decomposition, plus one from another decomposition, and run the command. It should check that exactly the right clones are appended at the end, in selection order, and that no line from the other decomposition is included.